The UI panels that build their lists from prefabs in the loaded asset bundle (recipe craft buttons, shop items, pet selection items, the shrine actor) still cast the result of instantiation to GameObject. That cast is redundant: the generic asset load already yields a GameObject, so the instantiated copy has the same type. The extra casts add noise and hint at an older, untyped API. The aim is cleaner, consistent code in these panels, with exactly the same runtime behaviour.

In UIRecipePanel, each of the three places that builds a craft button loads the "CraftButton" prefab with LoadAsset<GameObject> and hands it to Instantiate. The result then goes through "as GameObject". Because the argument is already typed as GameObject, the generic Instantiate overload is probably the one chosen, and it returns a GameObject. The "as" cast therefore never changes the type. It also can never yield null on its own account, so the null-check meaning that "as" usually signals does not apply here.

I am dropping the cast and keeping everything else the same. The var declaration still infers GameObject. Parenting under ScrollGridTransform, the 0.9 scale and the GetComponent<UICraftButton> lookup all stay as they are. I am not merging the three repeated blocks into one helper. That might be worth doing later, but it is a separate refactor, and this pass should stay purely mechanical. The same pattern appears elsewhere, so I am cleaning it up there too: UIShopPanel and UISelectPetPanel use "as GameObject", and UIShrinePanel uses an explicit (GameObject) cast around GameObject.Instantiate.

If a prefab name is missing from the bundle, LoadAsset returns null, and Instantiate fails the same way with or without the cast, so that edge case behaves as before. No new test is really needed. The thing to confirm is that the project compiles and that each panel still fills its list when opened, which shows the declared types resolve as expected.